Two of our UI test classes each carry their own private copies of the same helper routines: opening a list screen and waiting for it to load, finding controls and fields by name, clicking buttons, pumping the message loop, answering message boxes, reading grid rows, choosing a warehouse in a combo. The copies are identical today, but any fix has to be made twice and they will drift apart. I want a single copy of these helpers that both test classes use, with every existing test behaving exactly as before.

The helper set in Warehouse2Tests is Invoke, Rows, SelectWarehouse, OpenList, MainView, Get, Field, Click, Pump, Dialogs and AllControls. All are private static. They drive WinForms and DevExpress screens through reflection and Application.DoEvents. Pump, for example, loops until its condition holds or 20 seconds pass. The other test class declares the same methods with the same bodies. Because they are private, neither class can reach the other's copy. That is the only reason the duplication exists.

One fix would be to move everything into a new static helper class. That is cleaner in the long run, but it means inventing a home and touching every call site in Warehouse2Tests. The smaller step is to make the helpers in Warehouse2Tests internal static and add "using static WelroRex.Tests.Warehouse2Tests" to the other file. Both classes live in the same test assembly, so internal is enough and nothing goes public. With the static import, the call sites in the other file stay unchanged: OpenList, Pump, Dialogs and the rest resolve to Warehouse2Tests' versions. Private members that are not shared, such as AddLine, stay private.

The using static import only helps if the other class drops its own copies completely. A member still declared in that class would be found before the imported one and quietly keep the duplicate alive. So I delete every copied helper there, including the long Dialogs and AllControls bodies, and then check that none remain. Signatures have to match exactly, including the generic constraint on OpenList (T : BaseListForm) and the params array on Invoke, or overload resolution could pick something unexpected. I also need to confirm the two copies really are the same, especially Dialogs, with its failure capture and rethrow through ExceptionDispatchInfo. If they differed, one class would silently change behaviour.

Some usings in the other file, such as System.Diagnostics for Stopwatch, may become unused once the helpers leave. That is harmless but worth tidying. Importing statics from an xUnit test class only brings in static members, so it does not affect test discovery or create a dependency on instance state. I still need to check that Warehouse2Tests' helpers do not rely on any static state or fixture that the other class would not set up. From the bodies, they depend only on MainForm.ConnectionString and the controls passed in.

No new test is needed, because behaviour should not change. What proves the change is that both classes compile against the single copy and their existing tests still pass. In particular, the dialog-answering path (messages recorded, unhandled dialogs cancelled, handler failures rethrown after the action) and the list-loading wait in OpenList should still work from the other class.